When the plan list reloads because the plan base is flagged as changed, it falls back to defaults. The query, ticked plans, view option and selection mode set by the caller are lost. Likewise, when the form becomes visible again, it reloads the plans without the "without contingent" filters the user had applied. The reload should keep the user's current setup so their view stays the same.

On load, when ws is null or SOLBEFEN.Global.need_update_plbase is set, the code calls the parameterless Init(). On the first load that is correct. On a forced refresh, though, it drops the multiselect mode, addQuery, the UsObjects ticked list, viewoption and year that the earlier Init had set. I'll keep the parameterless call when ws is null and otherwise pass those fields back into Init. That probably matches an existing overload whose parameter order I still need to check. Clearing and re-reading state inside Init would be the other route, but passing the fields back keeps Init's contract unchanged.

The visibility handler calls LoadPlans(""), so the reload discards the add_filter built from without_cont_pl and without_cont_dek. I'll store the composed filter in a new field before the need_load branch and reuse it in the handler. It starts as "", so the first show behaves as before. A test should set a "without contingent" filter, hide and show the form, and check the rows are still filtered. It should also flag need_update_plbase and check that the ticked plans and view option survive.